The LCollisionShape_Sphere wrapper repeats the same constructor boilerplate and a typed native-pointer field that every wrapper class carries. That field is always set to null and never used. This per-class copy should go, so construction is defined in one consistent place and the wrappers build without duplicate members.

Today LCollisionShape_Sphere declares FNativeObject_LCollisionShape_Sphere, a parameterless constructor that nulls FNativeObject, and a constructor taking a native pointer. That second one casts the pointer into FNativeObject, sets the typed field to null and calls InitInternal. The typed field is never given a real value, so it carries no information. The same block sits in LCollisionShape_Plane, LCollisionShape, LCollider, the feedback loops, the net devices and the rigid body controllers. There it is being stripped too, and some of those classes are being made partial. I plan to remove the field and both constructors here and leave only the region markers. Then the class is not the one defining construction, and it can't clash with another partial part that probably supplies it.

I still need to confirm that something provides both constructors for this class, because callers likely do new LCollisionShape_Sphere(ptr). Whatever provides them must still assign FNativeObject and call InitInternal. A test should pin down that a sphere wrapper built from a native pointer ends up with that pointer in FNativeObject and has InitInternal run. It should also check that the default construction leaves FNativeObject null, and that the project compiles with no missing or duplicate constructors.